When a user logs in with an automatically generated password, the login form asks for a new one. If the user cancels that dialog, login still goes ahead with whatever the dialog holds, which is wrong. When login fails, the error box only says "unspecified error, probably the server is unavailable", even when the server sent back a real reason, so users and support cannot tell what went wrong. Cancelling should leave the login form as it is. Any failure should show its actual message, and the form should free the resources it creates.

Right now, when a generated password must be replaced, the login handler creates a `ChangePassword` form and calls `ShowDialog(this)`. It ignores the result and reads `form.Password` in every case. It then calls `BL.Account.Controller.ChangePassword` with the old password from `txtPass` and the new one, and calls `ValidateUser` again with the new password. So a cancelled dialog still drives a password change with whatever `Password` holds, probably empty or partial. The form is never disposed. The response from the second `ValidateUser` is not checked at that point, and the account data is read from it below. If the server returns an error there, it shows up later in a less clear way, or not at all.

My plan is to wrap the dialog in a `using` block and return at once unless `ShowDialog` returns `DialogResult.OK`. Returning inside the handler leaves the login form untouched, which is the wanted behaviour for a cancel. After the second validation I check `ResponseData.HasError(response)` and throw `new Exception(response.ErrorMessage)`. I don't add a separate message box there because the existing catch block already handles every failure path, including the password change and saving settings. Sending this error through that block keeps one place that reports errors and keeps the dialog open.

The catch block becomes `catch (Exception ex)`. It keeps the generic Czech text and adds a newline and `ex.Message`, so the server's reason is visible without losing the hint about server availability. One edge case is an exception with an empty or technical message. The generic line still comes first, so nothing gets worse. This pattern of turning a server error into an exception carrying the server's message matches the other error-reporting work going on. For example, the server-action save now throws with `result.ErrorMessage` instead of failing silently. Callers of that save probably need a look, so they don't swallow the new exception without reporting it.

Separately, `OnPaint` creates a new `Pen` on every paint and never disposes it. I wrap it in `using`. The frame geometry stays the same: offset 2, size reduced by the pen width, so the 4-pixel stroke stays inside the form. A test for the login flow would need UI automation, so the realistic things to pin down are at the controller level. A failed save must throw with the server's message. A valid save must still succeed and run. I'd check the cancel path and the shown message by hand.